In the OData tests, the helper that builds a test host for a tenant is declared async and returns a Task, yet it apparently awaits nothing. The compiler warns about an async method with no awaits, and every test has to await a call that never actually waits. The helper should be a plain synchronous call, and the tests should behave exactly as they do now.

HostFor creates a ConcurrentQueue<string> log and builds a WebApplicationFactory<Program> with WithWebHostBuilder. Then it returns both as a tuple. All of that setup is synchronous, so wrapping it in async Task<...> adds nothing but a state machine and a warning about an async method without await. I'll check the hidden middle of the method to confirm it has no await before dropping the modifier. If it does await something, the change is wrong and the signature has to stay as it is.

The fix is to make the signature return the tuple directly and remove the await at each call site. Today those are the users-listing test, ShortcodeOrRefererPicksTheDatabaseSetForIt, and PrintOnAListingContextReachesTheLog. I'm not swapping to Task.FromResult or to a ValueTask, because a synchronous method is simpler and callers never needed to wait. The test methods stay async Task because they still await NewTenant, CreateUser, Get and ExecuteSqlRawAsync. No new test is needed. The existing tests should still pass unchanged and now compile without the warning.